A local variable in the mock ingredient service's by-type lookup is named IngredientsList in PascalCase, which breaks the camelCase convention for locals. The name should follow convention, with no change in behaviour, so the code stays consistent and easy to read.

The method in this mock service fetches ingredients for a type id through GetIngredientsByTypeMocked and coalesces a null result to an empty list. When a user is signed in, it passes that same list to _favoriteIngredientService.UpdateRelevantProperty and then to _blacklistedIngredientService.UpdateRelevantProperty, and returns it. The only issue is the local's name, IngredientsList. C# locals are normally camelCase, so the PascalCase name reads like a property or a type.

I'll rename it to ingredientsList at the declaration, at both updater calls and at the return. The null coalescing, the order of the favourite and blacklist updates, and the shared list instance all stay as they are. The same local appears in a sibling mock with an explicit List<Ingredient> declaration, and I'll rename it there too. A similar fix, _recipesquantity to _recipeQuantity, probably belongs in the recipe view model. There is no new behaviour to test. The existing tests should still pass, and a build will confirm no reference was missed.